The reflection helper only scans DLLs in its own folder whose names contain "isfit", "ireal", "easy" or the caller's filter. Program assemblies with other names, such as the control and designer parts built on this library, are never loaded, so their types cannot be found. Assemblies that depend on this library should be picked up no matter what they are called.

Right now LoadAssemblyFile walks the DLLs in the library's folder and keeps only those whose lowercased name contains one of three fixed fragments or the lowercased filterName. Any other program assembly is skipped, so reflection lookups miss the types it defines. Hard-coding more name fragments would just move the problem to the next renamed project. What truly marks these assemblies as "ours" is that they reference this library, so I'll add that as an extra condition. I'll compare the referenced names against typeof(ReflexHelper).Assembly.GetName().Name, checking the name only and not the version, so a rebuild doesn't break the match.

To read the references I use Assembly.ReflectionOnlyLoadFrom, so the file isn't loaded for execution just to be inspected. A native DLL or other non-.NET file throws there, and the existing per-file empty catch already swallows that, so I don't need more handling. The name checks run first and short-circuit, so files they already match never go through the reference check. A test should put a DLL with an unrelated name that references this library into the folder and expect its types to be found. It should also confirm that a native DLL in the same folder doesn't stop the scan.